When a data-log read gets back fewer bytes than a full response, the packet reports an invalid response, so callers treat an incomplete reply as corrupt data rather than a timeout. The data-log requests should also send function code 0x65 no matter how the client's function-code enum changes.

The read-first and read-next data-log requests set their function code from ModbusClient.FunctionCode.HTSubFunctions, then append sub-function 0x03 and a command byte. That ties the packet to a member of the client's enum. Other files are changing too, and that member is probably being renamed or removed. The wire value has to stay 0x65, so I write the literal in both builders and leave the data bytes after it as they are.

When parsing, if rxqueue.Count is below RESPONSE_DATALENGTH, no bytes are consumed and the method returns false, but it sets ModbusError.InvalidResponse. A short queue means the reply has not fully arrived, not that it is malformed, so ModbusError.ResponseTimeout is the honest error. Callers that branch on the error code probably need a look. Tests should check that both requests encode 0x65 followed by 0x03. They should also check that a short queue yields ResponseTimeout and leaves the previous entry and state unchanged.